The telemetry service for the zone/spray chart and the basic-stats table filter no longer builds against the current model. The model's enums now use different member names: the chart types, the display modes, the disabled-state flag set by the stats table, the "no value" entries of the stats row enums, and the out results. A few type names are also ambiguous across imported namespaces. The service should compile again against these names. The telemetry strings it emits and the filter-active and filtered-count logic must stay exactly the same, so dashboards see no difference.

The service turns chart state into telemetry. It maps ZoneSprayChartType and ZoneSprayDisplayMode to fixed strings such as "pitch only", "stadium only", "zones.total" and "zones.ops". It decides whether the stats table filter is active by checking pitches' DisabledState and the saved row selections. It masks off the table-filter bit in IsDisabledExcludingTableFilter, and it resolves the selected stat rows per row kind. All of this is written against names the model no longer has: StadiumOnly, PitchStadium, StadiumStadium, Total, Average, OnBasePercentage and the others, AtBatEventDisabledState.StatsTableFilter, a NoValue member on PitchTypeBS, PitchResult, BipType, BipResult and NonBipResult, and BipResult.GroundOut and FlyOut. The same file already uses BipType.None and BipResult.None in RemoveRedundantHeaderRows, so None is clearly the current spelling and NoValue is stale.

The fix is a rename pass that keeps every emitted string as it is. StadiumOnly becomes SprayOnly but still reports "stadium only". PitchStadium becomes EqualPitchSpray, still "pitch+stadium". StadiumStadium becomes EqualSprayInfieldSpray, still "stadium & stadium". Totals, AVG, OBP, SLG and OPS keep their "zones.*" keys. I am not moving to the default arm of the switch. That arm lowercases the enum name, so AVG would happen to give "zones.avg", but Totals would give "zones.totals" instead of "zones.total". The explicit arms protect the strings whatever the enum names are.

For the disabled-state flag, the bit the stats table sets is now called MultigameStats. Both the any-pitch check and the mask in IsDisabledExcludingTableFilter have to use it. I'll update the comment there so it still says this is the stats table bit, because the new name alone doesn't make that clear. The int cast assumption is unchanged. I should still confirm in the enum that MultigameStats is the only bit the table filter sets. If another bit is involved, masking just this one would make pitches read as disabled.

The NoValue-to-None change touches HasNonDefaultValue's callers in three places: the filter-active check and the two row-resolution methods. The order of precedence among the row kinds stays as it is. The semantics stay too: a null or empty array, or one holding only None, counts as default, so an array like [None, Fastball] counts as non-default. I'll update that example in the comment as well.

Some short names collide once everything is imported. PitchResult exists both as a row enum in BasicStatsReportRows and probably elsewhere. BatArmFilter, PitchResultFilter and PitchSequenceFilter probably exist in more than one namespace too. Using-aliases pin them to Model.MultiGame.VisualFilters and to BasicStatsReportRows.PitchResult, which is the enum the stats rows compare against. That is less noisy than fully qualifying every use. Other files are being updated to the same enum names, such as the reports telemetry helper and the basic-stats view model. Any remaining callers of the old names will need a look too.

Tests should pin the exact string for every chart type and display mode, so that a later rename cannot silently change telemetry. They should check filter detection for an array of only None, an empty array, null, and a mixed array like [None, Fastball]. They should confirm that a pitch disabled only by MultigameStats reads as enabled in IsDisabledExcludingTableFilter, while a pitch with any other bit set still reads as disabled. Finally, they should check that Groundout and Flyout rows are still dropped as header rows.